When the form opens, the acceleration test's start value, distance and rpm/speed mode are hard-coded separately from the preset the designer checks, so the two can drift apart. Also, a freshly loaded track does not appear on the circuit plot until it is redrawn for some other reason. Both should just work.

Today porRPM, inicio and distancia are set in their declarations to false, 60 and 1000, and a comment says this matches rb601000 being checked at start. That is a second copy of what rb601000_CheckedChanged probably sets. If either the designer's choice or the handler changes, the form opens with values that disagree with the checked button. The designer setting Checked probably does not reach the handler, perhaps because it is not wired yet. Rather than keep literal defaults in sync, I leave the fields uninitialised and call rb601000_CheckedChanged with this and EventArgs.Empty at the end of the setup, after scopecir is configured. I need to check that the handler ignores sender and does not rely on the button's Checked state in a way that breaks here.

Separately, the loop that adds each dr row's long and lati to scopecir.Channels[0] never asks the scope to repaint. I call scopecir.Refresh() once after the loop, not once per point, so a large track does not cause repeated redraws. A test should check that on open the three fields match the rb601000 preset and that a loaded track shows up at once.